A message handler that unregisters itself, or posts a new message while it is being dispatched, crashes MsgManager because the collection changes during enumeration. Handlers should be able to do both, for example one-shot listeners that chain messages, and anything they post should arrive on the following Update.

Right now SendMessage loops with foreach over the live handler list for the message name. Update loops with foreach over mMsgQueue and then clears it. Both loops forbid changing the collection while they run, and the code comments even warn handlers not to do so. So a handler that calls Unregister on its own name throws. A handler that calls PostMessage during Update also throws. I'll loop over a ToArray snapshot of the handler list instead. For the queue, I'll dequeue exactly the count that was there when Update started. New posts then wait for the next Update rather than being processed in the same pass. This also prevents a handler that keeps re-posting from looping forever. It also means the final Clear is no longer needed, because that would drop the new posts. The old warning comments go away.

The test should register a handler under "Once" that unregisters itself and posts "Hit". It should post "Once" and "Hit" and then call Update. Exactly one more "Hit" should be counted. A second Update should deliver the deferred "Hit", bringing the count to 4.